Two paths in the connectivity app registry can crash with null references. Activating a client whose app lookup yields no app, and asking for apps on a connection id with no active set, should both be quietly handled. A lookup on an unknown connection should return an empty result, not throw.

In Activate, the result of GetOrCreateApp decides whether Activate(app) runs. The inner Activate runs whenever the call returns false. I can't rule out that the out parameter is null on that path, for example when no app could be resolved for the client and connection. In that case the inner Activate gets a null App and probably fails. Adding an app != null check alongside the existing condition keeps today's behaviour for real apps. I am not reworking GetOrCreateApp's contract, because other callers probably rely on its boolean.

GetAppsByConnectionId ignores the result of TryGetValue on _activeAppSet. For a connection id with no entry, set is null and set.Find(filter) throws. A null connectionId should still throw ArgumentNullException. An unknown id should instead yield Enumerable.Empty<App>(), which callers can enumerate safely. Tests should cover an unknown connection id returning an empty sequence, a null id still throwing, and Activate not crashing when no app is produced.